Three local variables in the log file viewer's model code have names that mislead readers. The flag that controls the file-reading loop is called as if it meant "finished", yet it is true while there is still data to read. A comment has to explain that it means the opposite. The filter check for daily log files and the newest-file variable also have vague or misleading names. Rename them so the code reads correctly without explanatory comments, and keep behaviour exactly the same.

The reading loop opens the log file with a FileStream and keeps going while `allDone && !_stopLoading`. It sets `allDone` to false when `fs.Read` returns zero, after flushing any last line that has no line break. So the name is the inverse of its meaning, and that is why a two-line comment sits above it to warn readers. I'd rather fix the name than keep the comment. `moreToRead`, starting true and becoming false at end of file, reads naturally in the loop condition, and the comment can go. I considered inverting the flag so "done" really means done, but that means negating both the condition and the assignments, which is a riskier edit for a pure cleanup. The break right after the assignment also makes the flag partly redundant, but removing it is beyond what I want to touch here.

Two more names get the same treatment. In the date-range setup, `info2` holds the last element of `logFiles`, which the comments describe as the newest file, so `latestFile` states that. In the file collection loop, `isAnExpansionOfLogFile` doesn't describe the test. The test checks that the entry's date falls between `startDay` and `endSeconds` and that the file name is 7 or 8 characters long. `isLogFileInRange` covers both parts well enough, and the comment above it still explains the length rule.

All three are locals, so nothing outside these methods should need changes. I'll still search for any other use of the old names. No behaviour changes. Existing tests should still pass, especially ones that load a file whose last line lacks a line break and ones that filter files by date range and name length.